The label-printing form ignores the page setup that users save in the label page setup form. Orientation, width, height and the four margins are entered there, but when labels are printed the form still uses its built-in defaults, or older values from elsewhere. The two forms should agree. Printing should pick up whatever was last saved in the label page setup screen. If a value has never been saved, the current default should stay. Today users set up their label stock, print, and get the wrong size or margins with no hint of why.

Right now 读取配置 in Form2_打印标签 reads seven keys from the INI at 公共函数.配置文件路径: landscape, width, high, left, down, up and right. All of them are in a section called label_set. Each value goes into a form field only when the entry is non-empty, so an empty entry leaves the default such as "横向" for 纸张横向纸张. The whole block sits in a Try with an empty Catch. When a value can't be assigned to a numeric field, the exception is swallowed and every key after it keeps its earlier value.

The cause of the mismatch is that the names don't line up. The form that lets users edit these settings is Form2_标签页面设置, and it writes its values somewhere other than label_set/landscape and the rest. So the reader here never sees them. The fix is to read from the place that form writes. That is the section 标签页面设置 with the keys 方向, 宽度, 高度, 左边距, 下边距, 上边距 and 右边距. Before I commit to these exact strings I still need to check the writer's calls to confirm them, because a single character off gives the same silent fallback to defaults. I'll also update the summary comment so it says which form owns these keys.

I could have changed the writer to use the old English names instead. I don't want to. The settings form is the one users actually go through, and its names are probably what any existing config files already contain. Changing the reader touches one method and doesn't strand values that users have already saved. I could also read both the old and new names as a fallback. But I can't tell whether anything ever wrote label_set, so that would be guessing. I'm keeping the existing check-then-assign structure, including the double read of each key, and only renaming section and keys.

Some edge cases stay as they are. An empty entry still leaves the current value. A non-numeric entry in, say, 宽度 is still swallowed, and then height and the margins keep their defaults. The mapping needs care too: 高度 goes to 纸张长度, and 下边距/上边距 go to 下边边距/上边边距. These are easy to cross. Orientation is a string, so it won't throw. If the settings form saves orientation as something other than "横向"/"纵向", though, whatever code later compares 纸张横向纸张 against those words would misbehave. I should check what it stores.

A test should write known values through the label page setup form, or straight into the 标签页面设置 section, and then call 读取配置. It should check that each field gets its matching value. It should also show that with the section absent the defaults stay, including "横向". Finally it should confirm that one non-numeric entry leaves the keys after it unchanged, just as the summary describes.